The condition-order enums no longer cover everything the counter side sends. Newer condition types, such as dynamic rise-and-fall, fall-and-rebound, breaking the limit up or down, and a growing limit-down queue, arrive as raw numbers that do not map to any member. Order statuses for trigger failure and the algorithm preparation stages fail the same way. Some peers also name the existing statuses in upper case. I want every value that arrives to map to a member with a Chinese display description, so these orders show readable types and statuses instead of bare codes. Existing members and their values must not change.

The condition-type enum currently stops at the two queue-volume conditions, 0x61 and 0x62. The order-status enum ends at Failed, 0x46. Anything beyond these cannot be mapped, so it shows no description. The comment I am adding records that the condition-type values follow TTORATstpContingentConditionType in the structs. I will copy those numbers exactly (99, 100, and 110 through 114) in decimal rather than converting them to hex. That keeps them easy to check against the struct. 99 follows directly after 0x62, so the two ranges do not overlap. The new statuses are TriggerFail 0x47, BuildAlgo 0x42, AlgoTmp 0x41 and AlgoAccepted 0x44. Their values are not in order, so I still need to confirm that no existing status member already uses 0x41, 0x42 or 0x44.

I could write a translation layer that maps the upper-case status names onto the current members. Putting aliases inside the enum is simpler: APPENDED = Create, SENDING = Sending, and so on. Parsing by name then works with no extra code. The cost is that C# gives two names to one value. ToString or Enum.GetName may then return either name, and any lookup that collects descriptions by value sees two entries. I should check how the FieldDescription helper resolves a value, and whether anything persists statuses by name. I will give each alias the same description as its original so the display stays consistent. The descriptions I am putting on BreakLimitUp and BreakLimitDown also need review, because they are what users will read for those conditions.

Other enums are also gaining members, namely the order-source type and the contingent order kinds 2601 to 2604. A JSON helper that escapes non-ASCII text is being added too. Tests should check that each new numeric value casts to the intended member and gets the right description. They should check that each upper-case name parses to the same value as its original, and that every existing value is unchanged.